A skeleton enemy only starts its idle animation when the Animation component sits on the same object as its AI. Many skeleton prefabs keep the Animation on a child model, and for those the skeleton never idles; at start it probably fails outright. The AI already searches its children for an Animation, so both layouts should simply work: the idle animation should play whether the Animation is on the root or on a model beneath it. The enemy tests should cover the child-model case too, beside the existing root case.

In its start-up code, AI_Skeleton already looks up its Animation with GetComponentInChildren, which searches the object itself and its children, and stores the result in animationController. The very next statement ignores that and calls Play("idle") on the object's own animation property. When the Animation lives on the root, both refer to the same component and nothing looks wrong. When it lives only on a child model, the root's animation is null, so idle never starts and Start most likely throws before finishing.

The fix is to call Play on animationController, the reference the code has just resolved. I could instead add an Animation to the root, or fall back to the root's component and then to the children, but the lookup and its comment already say what is meant, and GetComponentInChildren checks the object itself, so the root case behaves as before. The lookup still returns null if no Animation exists anywhere in the hierarchy. This change does not address that case, and it is worth checking whether Update or other parts of the script use animationController in the same way.

For the test, I add a second skeleton to the scenario that already checks skeleton.animation.IsPlaying("idle"). I create a parent object "Skeleton 2" and a child "Skeleton Model" using the Scenes.Obj overload that takes a parent. The looping Animation goes on the child and AI_Skeleton goes on the parent. After the same 1.1-second run, the test asserts that the child's animation is playing "idle". That pins down the real requirement, that the component found in the children is the one that plays. The original root-level skeleton stays in the test, so the same-object layout is still covered.

In the same file, the separate FireBatTurningWhileShootingKeepsPatrolling fact belongs with the earlier fire bat test. It uses the same helpers and the same kind of setup: Arena, Body, Head and Face objects, the "Bat Shot" sound, and an AI_Fire_Enemy with a "Fire Shot" bullet. I move its steps to the end of that test and reuse the p, bat and fire variables already declared there, instead of keeping a second method. The checks stay the same: at least three "Bat Shot" sounds after six seconds, then, after pressing "Move Right" and running three more seconds, the bat's x position is still below 1.